Three monster bugs need fixing. When a buff is reapplied, the stored consume progress is worked out against the new buff's data, not the buff it replaces. A monster jumping while in the Etc state skips the after-move collision check. A monster that is already dead can run its suicide collision again. Each should behave consistently.

In the buff refresh loop, `m_lBuffList[i].m_pBuffData` is overwritten with `buffData` before the block that decides `m_fNowConsumeValue`. That block probably still reads the existing entry's data to handle the carried-over consume value, so it ends up comparing the new data with itself. I'll move the assignment down so it sits with `m_fValue` and `m_isActive`, after the consume handling. The Lock check above it already reads the old data and stays first. In the update path, the fallback `else` calls `SetVelocity()` for every case the earlier branch doesn't catch, and that includes a jumping monster in `UnitState.Etc`. Such a monster never gets `DetectAfterMove()`. A dedicated `else if (m_isJumping && GetUnitState() == UnitState.Etc)` fixes that case and leaves the others alone.

For `CollisionAction.Suicide`, I'll guard on `GetUnitState() != UnitState.Dead`. Otherwise a second collision sets `m_isSuicide` and calls `SetHp(0)` on a corpse, which probably fires the death handling twice. Tests should check that a refreshed buff's consume value follows from the previous buff, that a jumping Etc-state monster runs its after-move detection, and that a second suicide collision does nothing.